The Register method in PushManager declares its Android handles up front, sets one of them to null, and assigns them later. This makes a short method harder to read than it needs to be. Tidy it so each handle is declared where it gets its value. Push registration must behave exactly as it does now.

Register looks up com.unity3d.player.UnityPlayer and reads its currentActivity static. It then gets the th.co.dralano.push.MainActivity class, sets its gameObjectName static to the name of the instance's game object, and calls enablePush with the activity. Each variable is declared without a value first, and pushActivity is even set to null before it is assigned. Nothing sits between the declarations and the assignments, and there is no branch. So the split gains nothing, and the dead null only suggests a failure path that does not exist.

I am folding each declaration into its assignment and keeping the explicit types, the same order of the JNI calls, and the same class and method names. The behaviour does not change. Rewriting with var, or adding null checks or using blocks to dispose the Java handles, would be a separate change, so I am leaving those out. No other code should need to change. A device run should still show registration reaching enablePush and the game object name arriving on the Java side.